Feature-list validation rejects R and RA requests whose process number is at least 225 but below 255. A width of 240 with R fails, while AG, AS and LB accept values from 225. R/RA should accept the same lower bound so that valid widths like 240 pass.

Right now the R/RA check marks the request as failed (resultPassed = false) whenever bNumProcess is set and nNumProcess is below 255 or above 1225. Its own comment says this 255 floor sits ahead of the 225 bound that AG, AS and LB use further down, so values from 225 through 254 pass for those codes but fail for R/RA. That mismatch is the bug. A width of 240 with R gets rejected even though it should be accepted.

I'm changing only the lower limit to 225 and rewriting the comment so it says R/RA now matches the other codes. The 1225 upper bound and the bNumProcess guard stay as they are. I'm not merging this into the AG/AS/LB block, because I haven't checked that its upper bound and side effects are the same. A test should pin down that R and RA pass at 225 and 240, fail at 224, pass at 1225 and fail at 1226.